Far-value dependency classes in the ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x namespace refer to framework types as CoDIA.Extension.…, and those names do not reliably reach the external CoDIA framework. The classes should resolve to the intended framework types so the project builds, with no change in behaviour.

Every dependency class here, such as SB_PresentProbeLengthDrag_1_FarValueDep, derives from FarValueDependency and overrides DoCalculate(CalcInfo). Both names are written as CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.…. The declaring namespace, ZenbeFen.Components.CoDIA.DeviceModel…, has a segment named CoDIA. So C# lookup finds ZenbeFen.Components.CoDIA before the root CoDIA namespace, and the name resolves to the wrong place, probably ZenbeFen.Components.CoDIA.Extension, which does not exist or is the wrong type. The using CoDIA.BasicDataTypes directive sits outside the namespace and is unaffected.

Renaming the namespace would touch far too much. Adding a using alias per file would also work. The smallest reliable fix is the global:: qualifier on the base type and the DoCalculate parameter. The same goes for inline names like the new U16Value(11) in the security-level dependency. One class, SB_SpecialProcessCondition_1_OfflineDep, writes Extension.… and should use the alias-qualifier form Extension::… instead. I still need to check that the alias it relies on is declared in that file. The project should then compile, and existing dependency tests should show the same calculated values.